The quest inventory code is hard to follow because its local names say the opposite of what they hold. The variable called `purchasable` is really true when the player owns the avatar: it gets set false for locked score avatars and true when all packs are unlocked, and the tile's Purchasable flag is then set to its inverse. The selection checks are named `cond1` and `cond2`, which says nothing. Rename these so the code reads the way it behaves, matching the cleanup in the main inventory controller. No behaviour should change.

Right now `purchasable` is set from `AvatarController.instance.PlayerHasAvatar(avatarID)`. It is forced to false when the avatar is unlockable by score but not yet unlocked, and forced to true when the "allpacks" PlayerPref is 1. After that it decides three things: whether a quest-less avatar is skipped, the tile's `controller.Purchasable = !purchasable`, and whether selection gets updated. Every one of those uses means "owned", so the name misleads anyone who reads it, and the `!purchasable` assignment looks like a bug when it is not. I am renaming it to `owned`. I am not flipping its meaning to match the name, because that would mean inverting every condition and risks a real behaviour change. In the selection block, `cond1` is true when `GameManager.instance.avatarIdText` is null or empty, which means random colour is active, and `cond2` is true when the current avatar is the selected one. They become `randomColorActive` and `isSelected`.

The InventoryController gets the same cleanup at the same time, with the same `owned`, `randomColorActive` and `isSelected` names. Its `unlockedAvatars` list becomes `deferredAvatars`, because it holds score-unlockable avatars that are not in the inventory and gets pushed to the end. Keeping the names the same in both controllers makes the pair easier to compare. I should search this file for any other use of the old names, so none are left behind to break the build.

Since this is a pure rename, any test should confirm behaviour is unchanged. A locked score-unlockable avatar should show as purchasable and unselected. With "allpacks" on, every avatar should show as owned. `id_RANDCOLOR` should show as selected when `avatarIdText` is empty. Quest-less, unowned avatars should still be skipped unless they are `id_RANDCOLOR` or DebugShowAllAvatar is on.